Deleting a SmartObject that other items depend on can leave things inconsistent. The SmartObject's definition and its base service object are removed before its dependencies are checked. When the delete is refused because of dependents, the server still raises the "SmartObject deleted" event, so listeners act on a delete that did not fully happen. Separately, if loading the runtime configuration fails partway, for example because the dependency service is missing, the server treats the configuration as loaded and never retries. A blocked delete should leave the SmartObject untouched and raise no event. A failed configuration load should be retried on the next call.

In the delete path, the transaction delegate calls GetServiceBrokerStore().DeleteSmartObject and DeleteBaseServiceObject first, and only then deals with dependencies. If ignoreDependacyException is set, it calls RemoveDependencies. Otherwise it checks dependents, which can probably populate returnString, before removing them. Because the destructive calls come first, the SmartObject is gone before we know whether dependents should block the operation. After the transaction, RaiseEvent(HostedServerEvent.DeleteSmartObject) fires no matter what returnString holds. I will move the two delete calls after the dependency handling, still inside the same transaction and before the category cleanup and t.Commit(). I will also raise the event only when returnString is null or empty. I still need to look at how the non-ignore branch exits when it finds dependents, to confirm the new ordering skips the deletes in that case and does not just reorder them. Changing the event to be conditional is safer than trying to undo a delete afterwards.

For configuration, _gotConfiguration is set to true right after the referenced assemblies are loaded. That is before the dependency class IDs are read and before the check that throws ErrorDependancyServiceNotExist. If anything in between throws, the catch runs but the flag is already true, so later calls skip the load and run with half-initialised statics. I will set the flag only after the final LogMessage call, once everything has succeeded. A failure then leaves it false, and the next call tries again.

Tests should cover three cases. First, deleting a SmartObject with dependents and ignoreDependacyException false should keep the SmartObject and its base service object, and should raise no DeleteSmartObject event. Second, the ignore case should still delete everything and raise the event. Third, a configuration load that fails because there is no dependency service should leave _gotConfiguration false, and a later successful attempt should load the configuration.